When saving a price level fails, the error dialog shows only the generic save-error text, and the specific reason from the card's ErrorMessage is lost. Users need to see why the save was rejected so they can correct what they entered.

When PriceLevelCard.Save() returns false, the editor calls ShowErrorMessage with String.Format on the literal "valdatra.CenovaHladinaUIView.SaveError.Message" and passes the card's ErrorMessage as an argument. The format string has no {0} placeholder, so String.Format drops the argument. The dialog shows only the key text, and the validation failure reported by ValidateNew is discarded.

The smallest fix is to put the detail into the format string itself: append a line break and {0} after the existing text, so the message becomes the generic line followed by ErrorMessage on its own line. The string looks like a resource key. Probably it would be better to look up the localized text and format that, but I don't know how this project resolves such keys, so I'll keep the literal and only add the placeholder. If ErrorMessage is null or empty, String.Format renders it as an empty string, so the dialog just ends with a blank line and doesn't throw. If ErrorMessage contains braces, that is fine too, because it is an argument and not part of the format. The method still returns result after showing the message. A test should make Save fail and check that the text passed to ShowErrorMessage contains the card's ErrorMessage.